The error handlers in the Member UI forms assign the result of XtraMessageBox.Show to a local DialogResult variable that is never read. This adds clutter and causes unused-variable warnings across the UI code. The message boxes should behave exactly as they do now, just without the dead assignment.

In this file, two catch blocks show the exception text with XtraMessageBox.Show, using this.Text as the caption, an OK button and the Error icon. Each stores the return value in a local named result. Nothing reads it. The dialog only has an OK button, so there is no choice to act on anyway. The variable is dead code and probably shows up as a compiler or analyzer warning. The same pattern runs through the Finance, Manager and other Member forms, so I am cleaning it up across all of them.

I could add a discard or branch on the result instead, but neither adds value when the only answer is OK. Calling Show as a bare statement is the simplest fix. The arguments, the finally block and the control flow stay exactly as they are, so behavior does not change. No test is needed beyond a build showing that the warnings are gone.